The memory document screen lists the files in the documents folder and lets me tag them, but nothing happens with them afterwards. The tags are lost as soon as the screen closes, and MemorySkill can never search those files. I want the documents and their tags to still be there the next time the screen opens. When the screen closes, the documents should be stored into the same memory that MemorySkill searches, so the assistant can find them, filtered by tag.

Right now OnMemoryDocumentRequested builds a new ObservableCollection of MemoryFileDocument from Directory.GetFiles every time it runs. It hands that collection to MemoryDocumentForm and throws it away after ShowDialog returns. Any tag set in the form lives only for that one dialog, and nothing reaches a memory. Also, the MemorySkill loader calls BuildMemoryWorker and passes the result straight into SetMemoryWorker. No one else can reach that worker, so the window has nowhere to store documents that the skill would later search.

I'll make the collection a field on the window so it survives between openings. On each opening I add only the folder files whose FileName isn't already in the list, so existing entries keep their tags. Files deleted from the folder probably stay in the list; that needs a look later. After the dialog closes I store the whole list through a new StoreDocumentsAsync on MemoryWorker. The handler becomes async void for that. It reaches the memory through InstructionWorker.MemoryWorker, which the loader fills in when it builds the worker it hands to MemorySkill. I could build a separate MemoryWorker in the window, but then it would not be the memory the skill searches. StoreDocumentsAsync sets each document's Status to Processing, then Complete or Exception, so one bad file doesn't stop the rest. The property is nullable; the handler assumes the skills have loaded.

The test fixture needs DocumentFolderPath set to the documents folder. The test should store two text files and one binary file, with a tag on one of the text files. It should check the statuses come out Complete, Complete, Exception. It should check MemorySkill.SearchAsync finds each text. Finally it should check that a tag filter returns the tagged document even for a query that doesn't match its text.